In the loop that tucks away every player except the one kept, the per-slot info variable is named `pi`. That reads like the math constant and clashes with nearby code. The loop should read clearly with a descriptive name, and its behaviour should not change at all. This is part of a wider tidy-up of readability across the co-op code.

This loop walks each slot and skips the kept player, empty slot info, or a dead player. It deactivates active players into Tucked. A player in Bubble is already deactivated, so it only gets its Mode set to Tucked and its timers and AutoDrop flag cleared, and then it is hidden. All of that is correct. The only trouble is the local name `pi`, which is easy to misread as π, especially in a codebase that also does angle math like the dust burst. I'm renaming it to `info`, which matches `slotInfo`, and leaving the logic exactly as it is.

I'm not restructuring the branches or pulling the bubble reset into a helper. That would mix a behaviour-risking edit into a pure rename. The rename is local to this loop, so nothing else needs updating. No new test is needed. Existing tucking behaviour for the Active and Bubble modes should stay identical.